The method that saves a connection string into the shared executable config keeps the looked-up ConnectionStringSettings in a variable called "ps", which says nothing about what it holds. Readers should understand this code at a glance, and its behaviour should stay exactly the same.

Right now the save path opens the config with ConfigurationUserLevel.None and looks up the entry by this.Name. If the entry is missing, it creates a ConnectionStringSettings with that name and adds it to the collection. Then it assigns GetConnectionString() to it and goes on to fetch the connectionStrings section. The abbreviation "ps" is unclear and probably a leftover. I'm renaming it to "settings", which matches its type, and touching nothing else. I'm keeping the explicit null check and the add-then-assign order rather than folding them into one expression. Merging them would gain little and would make it harder to see that an existing entry gets its string overwritten.

The same tidy-up pass also inlines a throwaway enumerator variable and a throwaway bool result in the definitions collection. Neither changes behaviour. Existing tests should still cover both paths: the first save adds an entry named after Name, and a second save updates the same entry rather than adding a duplicate.